The kernel's evaluation code reports outcomes through an inconsistent set of WorkpieceResult values. Success is spelled OK in some places, and missing or invalid range and tool configuration is reported variously as ERR_CONFIGURATION, E_Incomplete_Evaluationinfo, InputError or InvalidInput, depending on which gear or worm class raised it. Callers and anyone reading logs cannot tell these cases apart from one another in a meaningful way. The profile evaluation in the Gear namespace should use the unified result vocabulary for success and for bad evaluation information, so it behaves consistently with the lead, pitch and worm code.

This profile-side class in the Gear namespace returns WorkpieceResult.OK in several places: at the end of reading evaluation info, in DoPrepareEvaluation after it sets ReferenceRollAngle from the main range's L.Mean divided by FlankNominals.Rb, at the end of the radius/height range method, and in DoSortPoints. When the evaluation main range is missing, or when the radius interval built from D.Start/2 and D.End/2 is NaN or no longer than 0.0001, it reports ERR_CONFIGURATION through DOMDatastore.SetErrorInfo. The two modification-regression branches do the same when the range definition is null, and then fall back to returning 0.0.

The underlying need is naming consistency across the kernel. The lead class already reports the same "missing evaluation_main_range" situation, but it uses E_Incomplete_Evaluationinfo. The worm code uses InputError and the pitch-pair code uses InvalidInput. The sibling classes are being moved to NoError for success and InvalidEvaluationInformation for missing or malformed evaluation ranges, so this file should follow the same convention. All of these failures are really one kind of problem: the evaluation definition handed to the kernel is missing data or contains unusable data. A single value for that makes it easier for callers to branch on the result and easier to read in logs.

I could introduce a separate "invalid range" code alongside the "missing range" one, since the code distinguishes the two through its message text. I don't think it's worth it. The messages and GUIDs already tell the two cases apart for diagnostics, and the sibling lead class folds both into the same value. Keeping this file's mapping identical to its siblings matters more than finer granularity. So I only change the enum member names. The messages, GUIDs and control flow stay exactly as they are.

There is one wrinkle to keep in view. The two regression branches reuse the same GUID, {3F4D7919-...}, and they discard the SetErrorInfo return value while returning 0.0. I'm leaving that behaviour alone. This is purely a renaming of result values and shouldn't quietly change how errors propagate. IsNotOK checks on returned results will still work, as long as NoError is the value IsNotOK treats as success. That's worth confirming in the WorkpieceResult definition.

Other code has to move with this. Every other reference to the old member names across the kernel needs updating, or the build breaks once those names go away. That includes doc comments that reference WorkpieceResult.OK through a see cref, as the worm code does. Any code that matches on ERR_CONFIGURATION or the other retired names, such as error-to-message tables or host-side handling, also needs checking so it maps InvalidEvaluationInformation appropriately.

Tests should establish a few things. A profile evaluation whose main range is absent should return InvalidEvaluationInformation, and the error info written to ResultsNode should carry the unchanged message and GUID. A degenerate radius interval, either NaN or shorter than the 0.0001 threshold, should give the same code. A well-formed setup should return NoError from preparation and from sorting, and ReferenceRollAngle should be unchanged from before.